The Pezao drone can get stuck in its "desencavalar" state. That state is meant to end after one walk cycle, but the walk clip is rewound to zero every frame once it reaches the end, so the timeout never sees the cycle finish. Separately, while chasing, the step sound restarts every frame inside each step window, which makes it stutter. Desencavalar should end after one cycle, and each step should play cleanly once.

Right now the Update block resets patandar.time to 0 whenever patandar.normalizedTime reaches 1. It does this in every state. The comment says this is so both the step-sound windows and desencavalar's timeout see a value in 0..1. But a timeout that waits for one full cycle needs normalizedTime to pass 1, and the rewind stops that from ever happening, so the state has no way out. The simplest fix is to skip the rewind only while state is "desencavalar", so the clip keeps running past 1 and the timeout can fire. I keep the rewind in every other state because perseguir's step windows (0.2 to 0.3 and 0.7 to 0.8) assume the 0..1 range. The desencavalar timeout and whoever changes the state out of it probably need a look to confirm the clip gets rewound again later. Once the state changes, the clip is rewound the next time it is at or past 1, which should cover that.

The step sound has a second problem. Inside a window the condition is true on many frames in a row, so the code assigns soms[0] and a random pitch again and again and restarts the clip. I plan to also require !audio.isPlaying, so a step already sounding is left alone. The catch is that any sound on that AudioSource also blocks a step. A test should check that desencavalar exits after one cycle and that a window starts the step only once.